Section and key names that contain a hyphen are rejected by the status storage, even though hyphens are meant to be allowed. Meanwhile, names containing characters such as '/', ':', '<', '>', '?', '@' or brackets are wrongly accepted. Validation should allow exactly letters, digits, dot, hyphen, underscore and space after a leading letter, so stored XML stays well-formed and predictable.

The validation regex s_keyCharsRegex puts `\.-_` inside its character class. An unescaped hyphen between two characters forms a range, so this means "from '.' to '_'" and not three separate characters. That range covers '/', digits, ':', ';', '<', '=', '>', '?', '@', the uppercase letters, '[', '\', ']' and '^'. It does not include '-', because '-' sorts before '.'. Check probably runs section and key through this regex, so hyphenated names fail while many odd names pass. The fix is to escape the hyphen so it is a literal. I prefer that to moving it to the end of the class because it states the intent clearly and stays correct if someone later appends characters. A test should confirm that "my-key" and "a.b_c d" are accepted, and that "a/b", "a<b", "a:b" and "a@b" are rejected.

Separately, the XmlConfigFile constructor's boolean parameter is being renamed from writeAccess to write. Both call sites here pass it by name, in Set and in TryGetValue, so they need updating to `write:`. Other named-argument callers elsewhere in the project still need a look, because they will no longer compile.